The spell scripts pass bare integers to the player's damage calculation to say which element a spell belongs to. Poison spells pass 1 and fireball passes 2. Nothing at the call site says what those numbers mean, so a wrong element is easy to write and hard to spot in review. The cast code also uses throwaway names like `tmp`, `tmp1`, `rando` and `rando2`, which hide what each spawned object or offset is for. I want the element at each damage call to read by name, and the spawned objects and offsets to have descriptive names. Damage values and spell behaviour must stay exactly the same.

Today the Poison Mist spell sets `Damage1` from `GetDamageCalculation(1, 1) + 2`, multiplied by the player's damage multiplier. The first argument is the element and the second is a tier or level. When cast, it computes `FinalDamage`. If `PoisonMistRune2` is set it spawns a `PoisonTornado` at the mouse position. Otherwise it spawns a `PoisonMist` there. Separately, for rune 3 it spawns two more `PoisonMist` clouds around the player. Each cloud's offsets come from `Random.Range(-60, 60)` scaled by 0.1. The sibling spells follow the same pattern: Poison Ooze and Poison Nova pass 1, and FireBall passes 2.

The problem is purely readability. The literal 1 carries the meaning "poison" only by convention across files. The name `tmp` is reused in different branches for different kinds of object. `rando` and `rando2` are reassigned between the two extra clouds. Someone reading the rune 3 block has to work out that these are X and Y offsets and that the two objects are independent extra clouds.

I'll name the element at the call site with `(int)Player.DamageType.Poison`, keeping the existing int signature of `GetDamageCalculation`. I could change the method to take the enum directly, but that means touching the method and every caller at once, and it risks breaking callers I haven't looked at. The cast keeps this a local, mechanical edit per spell. I'll leave the second argument as a number. It's a tier rather than an element, and naming it is a separate question. The local renames are `tornado` and `mist` for the two main branches, `extraMist1` and `extraMist2` for the rune 3 clouds, and `offsetX` and `offsetY` for the random offsets. Each one says what the value is for.

The one real risk is the enum's underlying values. `Poison` must equal 1 and `Fire` must equal 2, or every damage number silently shifts. I still need to check the enum's declaration in `Player` rather than assume it. The renames in the rune 3 block must not reorder the `Random.Range` calls. It still draws X then Y for the first cloud, reassigns, and draws X then Y for the second. The distribution and the scaling stay identical. Each branch still sets `damage` before initializing, and the tornado still gets its position set before `Initialize`. The extra clouds still use the overload that takes the player.

The same element replacement belongs in Poison Ooze (all four damage tiers), Poison Nova (both tiers plus the `PoisonPool` damage, which stays unmultiplied), and FireBall (all three tiers using Fire). The variable cleanups in those files go along too: `en` becomes `enemy`, and `bb`/`bbb` become left and right fireballs. Other spells that pass bare element numbers probably need the same treatment, so I should search for remaining `GetDamageCalculation(` calls with literal first arguments.

A test should pin down that the computed `Damage1` for Poison Mist, and the tiers of the other touched spells, equal the values from the old literal arguments for fixed player stats. A direct assertion that `(int)Player.DamageType.Poison == 1` and `(int)Player.DamageType.Fire == 2` guards against someone reordering the enum later. For casting, it's worth checking that rune 3 still produces two extra mist objects. Each should sit within 6 units of the player on each axis, and all should carry `FinalDamage`.